When a user picks a city and then a subway line in this form, the line drop-down and the three station drop-downs also list subway stations that have been deleted. Deleted stations are marked with the FlagDeleted column in 地铁信息 rather than removed. So a station that was removed can still be chosen and saved against a record, and a line can appear even though it only has deleted stations. The line and station choices should offer only stations that are not marked as deleted. Live stations should still be grouped and ordered as they are today.

Right now the lines combo is filled from a query that selects from a subquery over 地铁信息 ordered by line. The outer query filters only on City = cmbCity.Text and orders by Line. The three station combos, driven by cmbLine1, cmbLine2 and cmbLine3, each select MetroName and MetroID from 地铁信息. They filter on City and on Line = GetCmbID of the chosen line, and sort by MetroNo ascending. None of these queries looks at FlagDeleted. A soft-deleted row is treated like any other, so it shows up in every drop-down that reads this table.

The fix is to add FlagDeleted = 0 to each WHERE clause, right after the City condition, so the rest of each query stays the same. In the station queries the column belongs to 地铁信息 directly, so that is simple. The lines query filters on the outer level of the subquery, and its select list still needs a look. If the inner query does not expose FlagDeleted, the outer filter will fail, and I would have to move the condition inside or add the column to the inner select.

I am matching on = 0, not <> 1, which assumes the column is always written as 0 or 1 and never left null. It is worth checking how existing rows and inserts set it. The three station handlers are near copies of each other, so I must change all three the same way or the combos will disagree. A test should insert one station with FlagDeleted 0 and one with FlagDeleted 1 on the same line for the current city. It should then select that line and assert that only the live station appears in the station combo. A line whose only station is deleted should not show up in the line combo.